The scripts are full of casts that do nothing. Instantiate results are still cast with "as GameObject" or "(GameObject)", ints are cast to float or char to int where the language converts implicitly anyway. The clutter makes the code harder to read. These casts should go, with behavior unchanged.

In BackUI, both the explosion/shield setup and shieldTimer cast the result of Instantiate(ResourceClass.instance.shield) with "as GameObject". If the shield field is typed as GameObject, the generic Instantiate already returns GameObject, so the cast does nothing. That is probably the case, but I still need to check the field's declared type in ResourceClass. If it were typed as Object, dropping the cast would not compile. DotLogic's explode has the same pattern with "(GameObject)". I'm dropping the casts rather than switching to "var", so the declared GameObject type stays visible at each call site.

The numeric cleanups in other scripts need care because dividing one int by another truncates. In GameManager, Screen.width / 1280f still divides by a float. In the xp bar, the divisor keeps its (float) cast. In the accuracy sum, one float operand keeps the whole expression float. The char-to-int conversion in BizGUIMaker is implicit. Checks should confirm the scale, the xp bar width and the accuracy percentage are identical for non-multiple values, and that shield spawning still works.